The chart drawing code is cluttered with redundant numeric casts, such as float-to-float wrappers and nullable double casts, and the axis scale loop hard-codes its bound instead of using its own count. This makes the code harder to read and easy to break when the label count changes. Rendered output should stay the same.

In Area's scale drawing, stepX wraps an expression in a float cast even though right and left are already floats and count is an int constant, so the division is already float. The loop below also iterates to a literal 3 while count is declared as 3 just above. If someone changes count, the labels would be spaced for the new count but the loop would still draw three. Using count as the loop bound ties the two together. Dropping the cast does not change the result.

The same cleanup applies in Chart. The width, textBorderHeight and speedGroupMarkerWidth calculations and the speedMarkerY offset carry casts that are probably redundant. I still need to check the operand types there, because where an int operand is divided by another int, removing a cast could change the arithmetic. In TableSeries the nullable double cast on accessor(before) is probably unneeded too, assuming accessor already returns double?. I should confirm that type before removing the cast. No behaviour should change, so a test should check that the scale labels and their positions are unchanged.